Several OM screens load a pending unauthorised copy, a saved draft, or an unauthorised record by unwrapping a wrapped XML payload. Today they take the inner screen XML from whatever column happens to come first in the returned table. If that table ever carries another column ahead of the wrapped XML, or the column order changes, the screens quietly parse the wrong value and break. The screens should pick the wrapped screen XML by its column name, XmlStr, so loading stays correct whatever the column order.

In this file the record-exists path with a pending unauthorised copy, the "G" (draft) path and the "U" (unauthorised) path all do the same thing. They parse InitString(1) from FnGetDraft, FnGETUnAuth or the earlier fetch into a DataSet, then take Ds.Tables(0).Rows(0)(0) and parse that again to get the real screen DataSet, which holds TBLCONTROL, TBLCONTROLDEF and the rest. The ordinal index only works while the wrapped XML is the first column. That depends on the outer XML's layout and not on anything this code controls.

I want to read the column by name, "XmlStr", in every place that unwraps this way. I'm not changing the lookup of Tables(0) or of row 0, and the later reads of TBLCONTROL and TBLCONTROLDEF stay as they are. The same pattern shows up in the business-rule-link, sequence-creator, product-link and tariff-mapping screens. Those need the same edit, plus the comments that say "first column", so the whole module agrees. Other screens that share the pattern still need a look. A shared helper would be tidier, but a one-token swap in each place keeps the edit small and easy to review.

There is one edge case. If a payload arrives without an XmlStr column, the name lookup fails outright, where the ordinal lookup would have quietly taken the wrong value. I think failing loudly is better, but it rests on the outer XML always naming that column, and that is worth checking. A test should feed a wrapped payload whose XmlStr column is not first and assert that each of the three paths still yields the inner TBLCONTROLDEF.